The resource panel (UIBuildingScience) cannot be used in the headless player build. Today it is created as a bare panel, so its filter tabs, its totals, the upgrade queue's row and the selected node's page are not laid out under paths a player or test can address, and several of its buttons cannot be tapped. We want the panel built fully enough that a player can open it from the interior hall and level resource nodes up, both by waiting and by paying diamonds. A city test should be able to check the resulting levels, the costs and the production totals.

Right now the panel list builds the resource panel with the plain `Panel<UIBuildingScience>(uiCamera)`. That gives the component and its fields, but nothing ties those field objects into a hierarchy. So a path like "UIBuildingScience/SelectInfosContainer/ButtonSelectRsBuildingUpLevelTime" or "Tabs/BtCreateWood" probably resolves to nothing, and the countdown text and tab buttons lack the components that the panel's own code expects to find. Other panels in this file, such as Buildings, already get a dedicated builder for the same reason, so I'll write a `Science(uiCamera)` builder and put it in the list where the plain panel was.

The builder creates the panel first. It then makes a "Tabs" child and nests the five filter buttons under it: BtAll, and the gold, wood, stone and obsidian tabs. Each tab gets an AtlasImage and a UIButtonSignal so it can both show and be clicked. ResValuePanel holds the two totals and their icons. UpLevelLineContainer holds the queue row's icon, slider, time text and speed-up button. The time text needs a CountDown, because the panel counts the remaining time through it. SelectInfosContainer takes the whole selected-node page: name, the now and after levels, the save and product values with their increments, the cost icon and amount, the time prompts, both upgrade buttons, and the two limit prompts. Close and the three action buttons get an Image so they become tap targets. I'd rather keep all this in one builder than spread it through generic code, because the nesting follows the field names that the tests use.

One thing to check is that none of these fields is null after Panel<> creates them. If one is, Nest or AddComponent would throw when the UI starts up. Adding an Image to a button that already has a Graphic would also fail, so that case needs a quick look too.

The test opens the panel from the interior hall, where the hills' gold mine is already selected. It upgrades the mine by time and checks that the node's dataid becomes 10101, that 1000 gold is spent, and that the page then shows "Lv.1". Next it switches to the wood tab, starts the lumber camp's upgrade and speeds it up from the queue row. It then checks dataid 20101, a cost of 11 diamonds, and a total production of "600/h". The test ends by closing the panel. The building test before it also closes its page now, so the two tests don't leave UI behind for each other.